The scene builder can only assemble the player's body: collider, kinematic rigidbody, audio, nav agent, animator, backpack and equipment slots, all hardwired to the "Player" name, tag, layer and player animator. Levels now need enemies and sentries built the same way, with their own name, an "Enemy" tag and layer, and an enemy animator. Without a shared body builder, every new character type would duplicate that setup and drift out of step with the player. The player's prefab must come out exactly as it does today.

Today `PlayerCharacter` does everything in one block. It creates an object named "Player" and sets its tag and its layer (via `LayerMask.NameToLayer`) to "Player". It then adds a capsule collider of radius 0.4 and height 1.8, centred at 0.9, plus a kinematic `Rigidbody`, an `AudioSource`, a `CharacterAudioController`, a `NavMeshAgent`, and an `Animator` fed by `PlayerAnimator()`. It finishes with a `Backpack` and an `EquipmentManager` whose `slotsConfig` is filled from `EQUIPMENT_SLOTS`. Only after that come the player-specific parts: `PlayerComponent`, `InventoryInitializer`, `Trader` and the rest.

The new combat and guidance code needs an enemy body that is identical apart from name, tag/layer and animator controller. I'll lift the shared part into `CharacterBody(scene, name, tag, animator)`. It returns the object, and each caller adds its role components on top. `PlayerCharacter` becomes a call with "Player", "Player" and `PlayerAnimator()`, followed by its existing additions. The alternative is to have the enemy builder call `PlayerCharacter` and strip or retag things. That would drag in `PlayerComponent` and `Trader`, so a parameterised body is the cleaner cut. Passing the controller in, rather than a flag, lets `EnemyAnimator()` wrap `PlayerAnimator()` and add attack timings without this function knowing.

One edge case: the layer comes from the tag string. Tag and layer therefore have to share a name, and an "Enemy" layer must exist in the project settings. Otherwise `NameToLayer` returns -1 and setting the layer probably fails, so that setting needs a check. A second question is whether it's fine for enemies to get the same `EquipmentManager` slot layout as the player. The enemy builder equips a katana through `InventoryInitializer`, so the slots are probably wanted.

Tests should pin down that the player prefab is unchanged: the same component set, the capsule dimensions, the "Player" tag and layer, and the slot count matching `EQUIPMENT_SLOTS.Length`. A second test should check that a body built with the "Enemy" tag has that tag and layer, the given name, and the given animator controller.